The controls tests work directly on the checked-in site/default configuration folder. A test that removes an item from the local manager's collection deletes that item's file in the repository, so the source tree gets modified. Each test should run against its own throwaway copy and leave the checked-in files alone.

Right now Site() walks up from the base directory until it finds Lordario.slnx and returns the real 016_jpcolordarioWebWebServiceDratano/site/default path. Manager() then opens GoldenRule.config straight from there. Removing an item from the local manager's collection deletes its backing file, so a test exercising removal damages the repository. It probably also makes later runs, or tests that run in a different order, see a missing file. The simplest fix is to have Site() return a fresh directory under the temp path with a GUID suffix, copy the folder's files into it, and leave every caller unchanged. Marking the real files read-only or restoring them afterwards would be more fragile.

The copy is flat: Directory.GetFiles takes top-level files only. If the managers read subfolders, that needs a look. Each call to Site() makes a new copy, so Manager() and any other caller each get isolated state. These temp folders are never cleaned up, which is acceptable for tests. A useful test removes an item and then asserts that the original source file still exists.